The non-format WriteDetail and the exception logger each decide "above Normal, ignoring flag bits" with their own inline mask-and-compare, while the format overload of WriteDetail uses the shared level check. All three should decide the same way through one rule, so a later change to the level logic cannot leave these two paths behind.

Today WriteDetail(str, includeTime, detail) masks detail with LoggingLevel.OnlyLoggingLevelsMask and writes only if the result is greater than LoggingLevel.Normal. The exception logger does the same test on loggee.LoggingLevel to choose between e.ToString(), which includes the stack trace, and e.Message. The format overload of WriteDetail probably already goes through ShouldBeLogged instead. The logic is copied in two places and can drift from the helper, so I want both sites to call ShouldBeLogged(level, LoggingLevel.Verbose). I prefer that to keeping the inline expression with a better comment, because only a shared call keeps the rule in one place. Neither method's signature changes.

This swap is only safe if ShouldBeLogged also masks out flag bits and treats "at least Verbose" as exactly "greater than Normal". That means Verbose must be the next level after Normal, with no values between them. I still need to check both points in the helper and the enum. A test should pin down that a detail of Normal, even with flag bits set, writes nothing and logs only the message. It should also check that Verbose with flags set writes, and logs the full exception text. A null log must still be skipped.